In the world editor, a spawn zone shows nothing of the object it will spawn, so someone building a world cannot see what the zone holds or where it will appear. The editor needs to preview each zone with its default object and default material, standing in the middle of the zone's area. The preview must not catch clicks or rays meant for the zone or the grid. The zone's object and material lists also need a compact text form that the world file can keep and read back, with the default entry of each list first.

Today the zone has a single job, used when a world is played. It draws a prefab and a material with UnityEngine.Random, so a seeded run draws the same each time. It then places the object at a point drawn inside ZoneRenderer's bounds on the area's floor, or at the zone's position when there is no renderer. The editor cannot use that path. It would consume random draws, move the object around on every rebuild, and leave real colliders in the scene where the cursors aim.

I plan a separate preview that is fully determined. It uses the first prefab in CustomWorldObjectPrefabs and the first entry in CustomWorldMaterials, which the lists already keep as the defaults. It stands at the centre of the bounds in x and z, at the bounds' min.y, or at transform.position when there is no renderer. I parent it to the zone with the zone's rotation so it moves with the zone. I keep a single reference to it: each reset destroys the old copy first, so repeated edits or undo never stack copies. When the prefab list is empty, the reset ends with no copy at all. I strip every Collider in the copy, inactive ones included, so rays reach the zone itself. Destroy is deferred to the end of the frame, so I should check that no cursor raycast in the same frame can still hit those colliders. I paint only the renderers in CustomWorldObjectData.PaintableRenderers, and only when the copy has that component and at least one material exists. What the material entry's prefab field holds is unclear from its name, but it is what gets assigned as the material.

For the file, I join the objects' ObjectName values with commas, then add a semicolon and the materials' names, for example "BOX,CUP;RED". Empty lists give a bare semicolon. A prefab without CustomWorldObjectData would throw here, and a name containing a comma or semicolon would not read back correctly, so both need a look.

The manager probably has to call the reset in the editor instead of spawning, and write the property string when it saves. Tests should check several things: the preview's position at the centre of the floor; that it has no colliders; that it carries the default material; that a second reset leaves exactly one copy; that an empty prefab list leaves no copy; and the exact property string.